Spline gears can be entered in inches or in millimeters, but nothing checks that the two give the same gear. For the 30° full-fillet and 37.5° spline depth systems, the dedendum depends on a pitch threshold and the tooth thickness carries an extra allowance. Either one could silently drift when the same gear is entered in metric. I want these standards locked down so that a metric entry gives exactly the inch results scaled by 25.4.

The spline depth systems in ExtSpurCalculation depend on pitch. Full fillet over a fine pitch of 48, which falls below the 0.09818 in threshold, takes a dedendum of 2.0/48. The 37.5° spline takes 1.4/48, and its circular tooth gains 0.1 × CP/π. A threshold given in inches is just the kind of rule that can go wrong when Metric is set and lengths arrive in millimeters. I have no firm claim that it fails today. What I want is a regression test that makes the equivalence explicit for both InvSpline30FF and Invspline37PA.

The test builds the same gear twice. In inch mode, Combo_CP is π/48. In metric mode it is 25.4/48 × π, the same pitch in millimeters. The size input goes into r1[2] as 10 for inches and into r1[3] as 2.54 for metric; r1[4] and r1[5] are 30 in both. I call entrcalc on each. First I pin the absolute inch dedendum to the expected constant over 48, so the test can't pass with both units equally wrong. Then I require Dedendum and CircularTooth in millimeters to equal the inch values × 25.4, to four decimal places. I compare only these two items because they are the ones the standards define. The test only needs a System import for Func and Math.